In the code that picks a spawn point in the safe area around the ship, the left and bottom reach values have each other's names. The horizontal reach is called "bottom" and the vertical reach is called "left". The spawn results are correct, but anyone reading or tuning this code is easily misled. The names should match the axis each value belongs to, and the spawn positions must stay exactly the same.

The method measures how far the ship is from each edge of the safe rectangle. distestLeftX is the horizontal distance to the left edge, and distestDownY is the vertical distance to the bottom edge. Each is capped by distToShip. The capped horizontal value goes into a variable named distBottom, and the capped vertical value goes into distLeft. Everything downstream is consistent with that mix-up. BottomLeft subtracts distBottom from X and distLeft from Y. The width of the lerp for xGreen is distRight plus distBottom, and the height for yGreen is distLeft plus distTop. So the numbers come out right, but the comment about "left plus right reach" does not match the code it sits beside. Someone "fixing" it by axis would break the spawn box.

I want to swap the two names at their declarations and at every use. That way distLeft comes from distestLeftX, distBottom comes from distestDownY, and the X math uses left and right while the Y math uses bottom and top. I am not reordering the formulas around the old names, because that would keep the confusion. A test should check that the returned Vector3 is unchanged for a few ship positions, including one near a corner where the edge distances are smaller than distToShip.